The random CVA task maker for demo/preview designs hands out level numbers starting at 1, while the rest of the design data, including the null-level and prohibition tables it checks against, counts levels from 0. Callers have to shift every level by one, and the mismatch invites off-by-one mistakes. Tasks should use 0-based level numbers throughout, consistent with the lookup tables, so generated tasks can be used directly.

Right now each task cell is filled with m_oRandom.Next(m_alNumLevs[i % lAtts]) + 1, so every level is 1-based. The null-level count compares a cell against m_alNullLevs[i + 1] + 1, and the concept-matching helper compares against alAttLevs[i + 1] + 1. That tells me those tables are already stored 0-based, and the class converts on every comparison just to fit its own 1-based output. I want the generator to emit 0-based levels. Then both comparisons drop the +1 and read the table value directly. Keeping 1-based output and moving the shift to the callers would just push the same conversion outward. The class summary says levels are 1-based, so that comment has to change as well.

Next(n) returns values from 0 up to n-1, so every attribute level stays within range and nothing is lost at the upper end. Any other check in the class that compares levels, such as the duplicate-concept or obviousness tests, probably compares cells with each other or by relative order, so the offset should not affect it. I still need to confirm that. Callers that consume these tasks, and any code that subtracted 1 from them, are in other files and need updating. A test should check that every generated level falls in 0 to numLevs-1, that a task hitting a prohibited or null level is rejected, and that level 0 can actually appear.